In the color map control, changing Orientation at runtime does not redraw or rebuild the map. With IsSymmetric on, the mirrored image is off by one pixel: the last pixel at the far end stays empty and one pixel near the seam is overwritten. Both should render correctly.

OrientationProperty is registered with plain PropertyMetadata and no change callback. IsSymmetricProperty, by contrast, uses FrameworkPropertyMetadata with AffectsRender and OnColorMapChanged. So setting Orientation after load probably never rebuilds the bitmap or invalidates rendering. I'll register Orientation the same way IsSymmetric is registered, so both paths go through the one rebuild routine instead of adding a separate handler. OnColorMapChanged must cope with an orientation change, which probably means the bitmap dimensions get recomputed there; that needs a check.

In the symmetric builder, the left part is filled by mirroring pixelData. The right part is written starting at pixel index i + pixelWidth - localPixelWidth - 1, which is one pixel too early. As a result, the final pixel of pixelDataSymmetric is probably never written, and the write at i = 0 lands on the slot just before the right-half start. When pixelWidth is twice localPixelWidth, that slot belongs to the left half. Removing the -1 makes the right half end exactly at pixelWidth - 1. A test should check that the output is a mirror image for even widths, that the last four bytes are non-zero, and that toggling Orientation triggers a re-render.